The order detail serializer has its own private copy of the text-escaping helper that the order serializer already has. Its deserializer also spells out the newline-restoring step inline instead of using the order's counterpart. Order and order-detail records are written into the same stored format, so the two copies could drift apart and leave a detail that no longer reads back correctly. I want the order detail to share the order's single escape and unescape logic. The stored format must not change, so existing saved data keeps loading exactly as it does today.

Right now the order detail's Serialize runs every free-text field through a private static Text helper. That helper turns null into an empty string, replaces FieldSeparator and '\r' with spaces, and turns '\n' into (char)21. The fields are OriginalId, Comments, Lot, ExtraFields, ConsignmentComment, LabelUniqueId and ProductDepartment. On the way back in, Comments and ExtraFields are restored by calling Replace((char)21, '\n') directly on parts[14] and parts[17]. The Order class has the same Text body and a matching FromText that does the reverse replacement. Both are private there, so the detail class cannot reach them, and that is why the logic got copied.

The problem is the duplication, not a behaviour bug. If someone changes the escaping in one place, for example adding another character that has to be neutralised, the detail records would quietly keep the old rule. The inline replacement in Deserialize would also no longer match whatever Serialize writes. I want one definition of the encoding and its inverse for both record types.

I could move the helpers into a new shared utility class. But Order already owns them, and the detail serializer runs in the same assembly. The least disruptive step is to make Order.Text and Order.FromText internal, delete the detail's private Text, and call Order.Text and Order.FromText from the detail. That keeps the surface small and avoids a new type. The detail's Serialize still ends with string.Join on FieldSeparator.ToString(), and the detail still names FieldSeparator there. So I need to confirm that the separator Order.Text strips is the same character the detail joins on. If they differ, a separator inside a comment would no longer be blanked and would split the record. I'll check both definitions before relying on this.

I'm keeping the set of fields that get decoded exactly as it is. Only Comments and ExtraFields switch to Order.FromText, which does the same Replace as the inline code. The other string fields keep their current read path, so Deserialize behaves as before. A null field still serializes as an empty string, because Order.Text has the same null coalescing. Nothing outside these two classes should need to change, although a quick search for other callers of a detail-level Text would be prudent.

A test should pin down that the serialized output is byte-for-byte the same as before for a detail whose Comments and ExtraFields contain '\n', '\r' and the field separator. It should also cover a null OriginalId and a null ConsignmentComment. A round-trip test should check that Comments and ExtraFields come back with their newlines restored and that carriage returns come back as spaces. One more case should show that a separator inside a comment does not shift the following parts, for example that ReasonId and the flags string still parse correctly.